The main form still carries the progress-bar window and the timed, non-modal message box as its own members. The file loading, FSX conversion, validation and save code all reach them through the form, even as the other dialogs are being given their own self-contained classes. The helpers need to stand apart from the form while loading, converting, validating and saving behave exactly as before. The progress display should keep the same totals and steps and still honour Abort. The "File-set saved" confirmation should still appear for the same duration.

In this part of the AIFP partial class, every long operation drives a progress window through unqualified calls: NewProgressBar with a total, a caption and a title, IncProgressBar with a step, and CloseProgressBar at the end. They resolve as members of the form. The same holds for MsgBox_NonModal, which SaveToFile uses to flash "File-set saved" for CONFIRM_MSG_DURATION. The load path from in-memory lists sets its total to the sum of the airport, aircraft and flight-plan counts and steps by one per item. The text-parsing paths step by s1.Length or s3.Length, so progress follows characters read, not lines. ConvertToFSX uses lbFP.Items.Count. ValidateListsForSave uses the sum of the flight-plan, airport and aircraft list counts.

The reorganisation around this file moves behaviour out of the main form into classes that own their own state and entry points. CompileDialog now holds its last-compile settings as shared fields and opens itself with a shared Open, and AboutBox follows the same pattern. The progress window and the non-modal message box belong in that group. I'm giving them shared entry points, ProgressBar.NewProgressBar_1, IncProgressBar_1 and CloseProgressBar_1, plus MessageBox_NonModal.MsgBox_NonModal, and qualifying every call here. The _1 suffix on the progress methods is what those entry points are called. I keep the name as it is and don't try to explain it.

I could leave thin forwarding wrappers on AIFP so none of these call sites change. The code itself makes that tempting, because every call is already short and uniform. But the wrappers would keep the form as the hub the restructuring is trying to remove, and they would hide which class really owns the window. Qualified calls make the dependency visible, and they let the form drop those members later. The arguments stay identical, so each total, step size and caption is unchanged.

The abort handling is the part to watch. Each loop still checks bAbort on the form after stepping the progress bar. Once the progress window lives in its own class, its Abort button still has to set that same flag on the main form instance. That wiring still needs a look where the ProgressBar class is written. If it sets a flag of its own, every Exit For here silently stops firing. The units must also stay consistent. For the character-stepped parsers, the total passed to NewProgressBar_1 elsewhere should probably be a character count too, or the bar overruns or stalls short. I'm not changing that here, but it should be confirmed.

Beyond this file, every other caller of the old unqualified names has to switch as well, or they won't resolve once the members leave the form. That probably includes the compile path and any import or export code. The project now uses the AIFP namespace, so the new classes need to be reachable from this partial class without further qualification. The new test harness reaches the form through My.Forms, which depends on that.

For tests, the Ui harness already opens the main form on an STA thread with the shipped data. The new StartTests case only checks that data loads and the time zone defaults to UTC. A further test should run a traffic-file load and confirm three things: the lists are populated, the progress window is closed afterwards, and issue reports still carry 1-based flight-plan positions. Another should set abort during a load and check that the loop stops early. A save test should confirm the non-modal confirmation appears without blocking the UI thread.